After an undo on the main or compare photo, the Undo menu item stays enabled even though nothing is left to undo. The same happens when a new photo is loaded after an edit. Undo should be offered only while there is an edit that can actually be undone.

The undo handlers for the main and compare photos do the same five things. They restore bmp from a clone of UndoBmp, call SetDimensions, set UndoBmp to null, invalidate the picture box, and reload the overview. They never touch the menu items tiMainUndo and tiCompareUndo. That leaves Undo clickable with a null UndoBmp, so a second click would probably fail on the Clone call. I'll disable the matching menu item right where UndoBmp is cleared, which keeps the menu state tied to the undo state.

Loading a new photo is a second path. The routine that enables the dropdown items deliberately skips the undo items, so they keep whatever state they had before the load. I'll set them to false there as well.

Tests should cover both sides. Undo starts disabled and becomes enabled after an edit such as rotate or negative. It turns off again after undoing, and the pixels come back. Loading a photo after an edit leaves Undo off.